The export test has to reset answered-state by hand. Form3_Main shows the same export window and the same file dialog again and again, so the test clears each form's Tag itself before it runs. Otherwise the helper treats those forms as already answered. The test should simply register its dialog answers and click, with the helper dealing with reused forms on its own.

Today the export test works around how the Programm helper marks answered forms. The helper sets F.Tag to "beantwortet" and from then on skips any modal form whose Tag has that value. Form3_Main reuses its windows: the Form_Export field holds the same export form every time, and the file dialog comes back too. So the test clears d.Tag inside the BeiDialog callback. Before clicking PictureBox3_Click, it also uses reflection on Form_Export to clear that form's Tag. This is fragile, and every test that touches a reused module would need to repeat it.

The helper now keeps answered forms in its own list, Beantwortete, and drops any form that is no longer visible. A reused form that was closed therefore counts as unanswered again, and the Tag is left alone. With that in place I remove both workarounds and reduce the action to a single Klick call. The test should pin down two cases: opening the export window a second time is still handled, and the same file dialog showing again gets answered rather than left waiting. If a dialog does go unanswered, the helper's timeout in Ausfuehren should close it and fail the test instead of hanging.